Cancelling an edited journal only restores its lines correctly when the cancel goes through the journal view model's wrapper. Any other caller that cancels the journal gets its old fields back but keeps the edited lines. Cancelling should always restore both, wherever the cancel starts.

Right now the view model in the Journals views has its own CancelEdit. It returns early when the journal is not in edit mode. Otherwise it calls journal.CancelEdit, and if the journal has a nonzero Id it calls AttachOwnedLedgers, because the base CancelEdit only restores the snapshot of the journal's own read-write properties. Both the cancel command and the window's closing path go through that wrapper. Code that calls CancelEdit on the journal directly skips the reload of lines. The fix belongs in the journal class itself. So I make the base CancelEdit virtual and override it in the journal class with the same reload.

Then I drop the view-model wrapper and have the command and the window call journal.CancelEdit directly. One subtlety: I have to capture IsEditing && Id != 0 before calling base.CancelEdit, since cancelling probably clears IsEditing. A new, unsaved journal (Id 0) gets no reload. Calling cancel when not editing should not reload lines either. A test should edit a stored journal's lines, cancel on the journal object, and check that the lines match the file again.